The structure-link attribute tests rewrite the shared data model partway through a run so that the operation's "Порядок" attribute becomes bound to reference data. Because the server fixture is shared across the test class, every test's outcome then depends on which tests ran first. The fill-from-reference-data tests should instead rely on the binding the model already declares for that attribute. The not-found case should then check the real rule: an attribute without a reference-data binding is not filled. It should not rely on the link having no bound attributes at all.

Right now, in the scenario that fills a link's attributes from reference data, the test first calls BindPositionAsync. That helper fetches the whole model through api/model/get-all and finds the type link between "Технология" and "Операция". It sets the binding of the "Порядок" attribute on that link to a JSON object with type 2, then posts the whole model back through api/model/update. Only after that does it call fill-external-data on link2 with the location "/Standard parts/Fasteners/Bolt M10x50" and the name "Порядок", and it expects wasFilled to be true.

That mutation is the problem. The class uses IClassFixture<ServerFixture>, so the server and its model are shared. After one test binds "Порядок", every later test sees that binding, while tests that run earlier do not. The error-path test shows the fragility. It posts fill-external-data for `link` with an empty names array and expects NotFound, on the grounds that no attribute of the link is filled from reference data. That assertion holds only while "Порядок" is unbound. Once the binding exists, it depends on test order.

I want the binding to be part of the model the server starts with, not something a test patches in. This project's code does not need to change for that, so I should confirm that the model the fixture loads already binds "Порядок" on the technology–operation link. If it does, BindPositionAsync and its call can simply go away. I prefer this to keeping the helper and adding a matching "unbind" step, or to isolating each test with its own fixture. An unbind step still leaves a window where the shared state is wrong. A fixture per test would be costly for a single attribute flag. A declared binding also reflects how the attribute is really configured.

With "Порядок" bound from the start, the negative case needs a new target. An empty names list no longer means "nothing bound". Depending on how the endpoint reads an empty list, it might fill the bound attribute, so I will not rely on it. Instead I ask to fill "Признак сборки" by name. That attribute is present on the link, because get-by-names on link2 returns it, but it has no reference-data binding, so the expected status stays NotFound. The comment should then say that an attribute not bound to the reference data is not filled from it. I still need to check that `link` in that test is a link on which "Признак сборки" exists and stays unbound.

The positive test should keep pinning down that filling "Порядок" from the bolt location returns exactly one result with wasFilled true, now with no setup step in between. Because the model is never rewritten mid-run, both tests should pass in any order.